Quantities and unit prices on sale lines are always parsed as Chilean-format numbers, whatever the machine's regional settings. This does not match how other numeric fields, such as the unit-of-measure factor, read their input. It can also misread a value typed with a dot, for example taking "12.5" as 125. Both fields should accept comma decimals on any machine and store a dot-decimal value for SQL.

Right now the CANTIDAD and PRECIO_UNITARIO setters call decimal.Parse with a hard-coded es-CL CultureInfo. In es-CL the dot is the group separator, and the default number style allows it, so a dot-decimal entry probably parses as a much larger number instead of throwing. The comment claims "12.5" becomes "12,5" before parsing, but nothing in that line does that. After parsing, ToString() uses the current culture and Replace(",", ".") makes the value SQL-friendly. That last step is fine and I keep it.

I want these setters to work the same way Obj_UnidadMedida.Factor does. The input's comma is swapped for the machine's decimal separator, taken from new BD_Util().getSeparadorDecimales(), and the value is parsed with the current culture. A typed comma is then resolved consistently with the rest of the app. An alternative is CultureInfo.InvariantCulture plus a comma-to-dot swap, but that would diverge from Factor. I also update the comment. A dot typed on a comma-decimal machine still needs a look, because it is left untouched before parsing. The length checks and the FormatException handling stay as they are. A test should check that "12,5" is stored as "12.5" in both fields, under both a comma-decimal and a dot-decimal culture.